The lobby UI scripts use placeholder names for local variables: `obj1`, `sprite1`, `temp`, `sprite1Name`/`sprite2Name`, and loop counters like `a`. In the ready window these names say nothing about what they hold: a weapon slot object, its icon sprite, the weapon saved during the order swap, or the two parts of an item toggle's sprite name. The names slow down reading and review of code that is already hard to follow. The locals should get names that describe their contents. Behaviour must stay exactly the same.

In `LobbyReadyWindow`, `SetEquippedWeapon` looks up the child "EquipWeapon_" plus the 1-based slot number and stores it in `obj1`. It does this once in each branch of the `weapon_code == 0` check. In the non-empty branch it then sets the "NumOfBullets" and "Name" labels on that object and changes the "Image" sprite, storing the result in `sprite1`. It calls `MakePixelPerfect` on the sprite, then scales it to 0.4, and finally passes the object by ref to `WeaponLevelStar`. The swap handler keeps `EquippedWeapon[0]` in `temp` while it swaps the two entries, then redraws both slots. The item toggle handler splits `spriteStore.spriteName` into everything except the last three characters (`sprite1Name`) and those last three characters (`sprite2Name`). It compares the suffix against "Off" and rebuilds the name with "On" or "-Off".

The names are the only problem. `obj1` suggests there is an `obj2`, and there isn't one. `sprite1Name` and `sprite2Name` read like two separate sprites, when they are really the base and the suffix of a single name. `temp` hides which weapon it holds. I'll use `weaponSlot`, `weaponImage`, `firstWeapon`, `spriteBase` and `spriteSuffix`. These match what each comment already says about the value. The same cleanup is worth doing in the sibling lobby scripts that have the same habit: `temp` for the stage transform list, the exp max, and the description text, plus the touch loop's `a`. That keeps the lobby code consistent.

I could go further. The two branches of `SetEquippedWeapon` repeat the `FindChildObject` call, and I could move it above the if. I'm leaving that alone for now. The task is naming only, and a pure rename is easy to verify line by line. Hoisting the lookup would also be a small change in structure that a reviewer would have to reason about separately. In the same way, I won't touch the `Substring` logic, which throws on names shorter than three characters, or the `int.Parse` calls, even though both stand out. They belong in their own change. The redundant `ref` on `WeaponLevelStar` stays as well.

The edge cases to watch are all scoping. `weaponSlot` is declared separately in each branch, just as `obj1` was, so no name clash appears. Because the call passes by ref, `WeaponLevelStar` could in principle reassign the variable. Renaming the local doesn't affect that. The new names must not shadow any field of the class. `weaponImage`, `weaponSlot`, `firstWeapon`, `spriteBase` and `spriteSuffix` need a quick check against the member list. `quantity` is already declared in both inner blocks of the toggle handler and stays as it is. In `CLobbyExpProgress` the renamed float goes by ref into `CurrentInfo`, so I have to rename both the declaration and the argument, and also the later `SetExpText` use.

Nothing outside these methods refers to the locals, so no callers change. The hierarchy lookups use the string literals "EquipWeapon_", "data", "Image", "Name", "NumOfBullets" and "ChangeWeaponOrder", and these must stay exactly as they are, because they name scene objects, not variables. The same goes for the map path "MapUIRoot/main/SmallMap/Campaign/stage" and the "Off"/"On"/"-Off" suffixes.

Because behaviour doesn't change, a test should pin down outputs that are already observable. For a filled slot, the "data" child is active and the label texts are set. The icon scale is (0.4, 0.4, 1) after the pixel-perfect reset. The swap button is active only when the other slot is non-zero. Swapping exchanges `EquippedWeapon[0]` and `[1]`. A sprite ending in "Off" with quantity "3" becomes base+"On" with quantity "2", and toggling it back restores the original name and "3". If those results match before and after the rename, the refactor holds. A clean compile confirms I haven't missed a reference.